The descending sort branches in the entity sorting helpers (medios de pago, bancos, documentos, tipo de cambio, supervisores and others) each build a temporary ordered query and then assign it back in a second step. This noise is repeated everywhere. I want each branch collapsed into one clear assignment, with no change in behaviour.

Today each descending branch, such as the ones ordering by tsmp_descripcion and tsmp_codigo, stores the result of ListaTabla.OrderByDescending in a local orderResult. The next line then sets ListaTabla to orderResult.ToList(). The local exists only to be materialized once. Some other classes use the same two-step shape in their ascending branches too, for example with tcam_fecha. Folding the call chain into a single assignment gives the same enumeration: the query is still lazy until ToList, stable, uses the same key selector, and still produces a new list that replaces ListaTabla.

I could also unify the descending path with the in-place List.Sort used on the ascending side. That would change semantics, though. Outside references to the old list would then see the reorder, and tie ordering would differ. The existing comments call out both points, so I leave that alone.

This is purely mechanical. I apply the same rewrite in every sibling class and keep the comments untouched. A quick test should confirm that descending output order, including ties, matches the current behaviour.